After a card enhancement, the upgrade animation shows the base card being enhanced when it should show the card that was sacrificed. The player should see the sacrificed card (for example the Slime) animate before the merge result appears. Without that, the sequence looks wrong.

Today, when "save_merge" arrives and the mediator is active, CardEnhancelMediator sets CardMergeResultMediator.animCard from enhanceView.BaseCard.GetData(). So the upgradeCardAnimPanel's cardHolder0 shows the card being enhanced. The animation is meant to show a sacrifice being consumed. I plan to take the card from the view's sacrifice list instead, through something like enhanceView.GetASacrifice(). If several cards are sacrificed, one of them is enough for the animation. Before relying on it, I still need to check what that call returns when the list is empty or the view has been reset.

In the test that enhances card 103 with 105, I want to check the animation panel before the touch that dismisses it. The test should assert that cardHolder0 shows lb_name "Slime", the sacrifice. It should then still find "Earth Golem" in cardMergeResultPanel, so the result screen is unchanged. The existing press on upgradeCardAnimPanel stays as it is.